The per-line verification code for the medication, immunotherapy and intra-GHS device files is hard to read because its names tell the reader nothing. The per-line record identifier uses opaque local names, and the status type, error code and error message it publishes for an unknown service-type code or a wrong line length come from constants whose names do not describe them. I want names that say what each value is: the record's identifier, the record type, the unknown-type code and message, the nonconforming-length message. Behaviour and every published value must stay exactly the same.

Each loop over the medication, immunotherapy and intra-GHS device lines starts by making a fresh GUID, turning it into a string and passing that string as UidRecord to the cache's VerifyAsync call or to a hand-built VerifStatus. The locals are named TsRecord_0 and TsRecordId_0. Those names say nothing about their role, and the same pair is copied into three methods. The medication path also builds failed statuses by hand for two cases. One is an unknown service-type code, handled in the switch's fallback branch. The other is a line of the wrong length, which carries an empty UidRecord. Both read their Type, Code and Message from GraphClientService constants called CERTBDD, SEVERED_TYPE_POS_OQN, LOV22TTT and DONLELGTHLINENOTMDGF1046. A reader cannot tell from these names which one is the record type, which is the error code and which is the message.

The fix is renaming only. The string becomes recordUid and the GUID becomes recordGuid in all three loops. On GraphClientService, CERTBDD becomes RECORD_TYPE, SEVERED_TYPE_POS_OQN becomes CODE_TYPE_PRESTA_INCONNU, LOV22TTT becomes MSG_TYPE_PRESTA_INCONNU, and DONLELGTHLINENOTMDGF1046 becomes MSG_LONGUEUR_NON_CONFORME. The French wording follows the neighbours that are already readable, such as ANALYSE_FICHIER_BRUT_PAS_LONGUEUR. LOTYPEPRESTATRE, TYPELENGTH and MED_LOG_LENGTH keep their current names. I am not folding the repeated three-line GUID block into a helper. I am also not adding a using alias to shorten the long Quatevia.Druides.MiWigMiPg.Services.GraphClientService prefix. Both would be reasonable, but they reshape code I only want to make readable, and a rename-only change is easy to review line by line. The same kind of cleanup is happening in the neighbouring services, for example recordUid in the RSF process and RunRecordFilesAsync in place of runMos, so the names will match across files.

The constants live in GraphClientService, so they have to be renamed there too. Their values must stay exactly the same. Consumers of VerifStatus probably match on Type and Code, so a changed string would be a behaviour change and not just a cleanup. Every other reference to the four old names also needs a look, in this service and anywhere else in the solution, or the build will break. If any of them are public constants used from another assembly, that assembly has to be rebuilt against the new names.

I also need to check the local renames for scope. Each recordUid and recordGuid is declared inside its own foreach body, so nothing clashes across the three methods. Inside the medication switch, the fallback branch and the three typed cases all read the same recordUid, just as they read TsRecord_0 before. The length-failure status keeps UidRecord as string.Empty, as it does now.

Everything else stays as it is. That covers the substring taken at PositionMedMcoDgf.TypePresta() for the unknown-type detail, the literal suffix on that detail, the expected length of 105 appended to the length failure's PlusInfos detail, and the AnneePeriode built from annee and a two-character padded periode. The pendingFileKeys update is also left alone.

Tests should fix the published output so that only names change. For an unknown type code, the status must be IsItOK false with Type and Error.Type equal to the record-type value, and Code and Message equal to the unknown-type values from before. For a wrong-length line, Message must equal the old nonconforming-length text and UidRecord must be empty. For each valid line in all three loops, UidRecord must parse as a GUID and differ from line to line.